Loading a scenario's query results can drop or reject rows when the source table has a key that repeats in the results. Also, every scenario reports its parent model's name, so runs from different scenarios of one model look identical. All rows should be kept, and each scenario should be known by its own name.

Today the query method fills its DataTable with Table.Load(Reader, LoadOption.OverwriteChanges). Load takes schema information from the reader, probably including the source table's primary key. When the result has repeated key values, for example from a join, rows either overwrite one another or raise a constraint error. I will build the columns myself from GetName and GetFieldType, then add each row from GetValues. That way no key constraint is set up and every row returned survives. Reusing one values array is fine because Rows.Add copies it. This assumes Table starts with no columns. I should check that callers never pass in a pre-shaped table, and watch for a query that returns duplicate column names, which Columns.Add would reject.

Separately, Name_ReadOnly on Scenario returns m_ParentModel.Name_ReadOnly. This makes all scenarios of a model indistinguishable wherever a run is labelled. It should return ScenarioName. I still need to look at callers that may rely on the model name coming back, such as lookups keyed on Name_ReadOnly.

Tests should cover two things. First, a query whose rows share a key value returns all of them. Second, two scenarios of one model report different names.